In the character script code, the local that holds the current map in the rise/fall and ledge frame check is called `map2`, even though no first `map` exists in that scope. The numbered name is confusing to read. It should be renamed to a plain, descriptive name, and behaviour must not change.

This block runs only when `charUpdate.ID` is below 2. It takes the current map from `Game1.gameMap.CurMap()`. If the collision at `charUpdate.loc` is `Rise` or `Fall`, it jumps the animation to `s.iParam`. It also does that jump when the tile at either offset (16, 16) or (-16, 16) from the location has `Collision.None`. The logic is fine. The only problem is the name `map2`, which suggests a sibling `map` variable nearby. I rename it to `map` in its declaration, the switch, and both `GetCol` calls.

C# rejects a local that shadows another local of the same name in an enclosing scope. So I still need to check that no other `map` is declared in the surrounding method or its enclosing blocks, or the build will fail. A rename in sibling case blocks would also clash if those share the switch scope, and I should check for that too. Nothing else depends on the name. No test is needed beyond confirming the build and that frame selection behaves as before.